The reflective update path in the UI data service keeps the instance it builds from `updaterType` in a variable called `searchStack`. Its comment also says it executes a "searchStack". The object is really the updater whose `update` method is called, so the name and comment mislead anyone reading or debugging this code. The naming should match what the object is, with no change in behaviour.

Right now the code builds an instance of `updaterType` through `Activator.CreateInstance`. It passes `_databaseManager`, `mainObjectSearch` and a `ServiceDefaults` with `WebClientSearching`. It stores the result as `searchStack`, then calls its `update` method by reflection with the request, a null, and `innerfilecheckin`. The result is cast to `ITrimMainObjectSearchResponse` and converted with `ToServiceResponse`. The type is named as an updater and the comments nearby already say "the updater gets null". Only the local name and the comment above it use "searchStack", which sounds like some search pipeline object. That mismatch is the whole problem.

I'll rename the local to `updater` everywhere it is used in this block: the creation, the `GetType().GetMethodInfo("update")` lookup, and the `Invoke` target. I'll also fix the comment to say it executes the updater. The variable is local, so nothing outside this method changes, and the constructor arguments, method name and invoke arguments stay the same. A behavioural test isn't needed. The existing tests for the update path should still pass, and the build should show there are no leftover references to the old name.